The code that writes a node's sort word no longer builds against the engine's sort direction enum: its "not sorted" member is now called Unsorted, and the DataServices qualifier must resolve to the engine's DataServices namespace. It should build again, and an unsorted node must still write 0.

The sort description is built from m_sortDirection. If the node is sorted, the direction is cast to int and shifted left by 4 before the index is added, so direction 2 with index 3 gives 35. An unsorted node leaves it at 0. The guard compares against DataServices.SortDirection.NotSorted, but the enum's member is now named Unsorted, so that comparison no longer compiles. The file also reaches DataServices only through a partial qualifier. With more types now living in DordeLix.Pivotal.Engine.DataServices, I want that name to bind to exactly that namespace.

I could change the comparison to a numeric 0 check, but that hides the intent. Importing the whole namespace could clash with other usings in the file. A using alias, DataServices = DordeLix.Pivotal.Engine.DataServices, keeps every existing DataServices.X reference working and makes it unambiguous. The guard then compares against Unsorted. The encoding itself stays the same. Other files that still use NotSorted need a look. A test should check that an unsorted node writes 0 and that direction 2 with index 3 writes 35.